The lobby has two top bars that each keep their own copy of the gold and crystal labels, the new-item badge and the code that fills them. The sub-screen bar should share the base bar's money and badge handling, so both always show the same money and badge state and the logic lives in one place.

Right now LobbySubBaseTopBarController fills lbl_gold and lbl_crystal and calls CheckNewItem inside a private OnEnable. LobbySubTopBarController is a separate MonoBehaviour that declares its own lbl_gold, lbl_crystal and obj_newItem. It also has its own public UpdateMoney and its own CheckNewItem. I plan to make the sub bar derive from the base bar. For that, the base needs a virtual public OnEnable that calls a public UpdateMoney and then CheckNewItem, so other code can still refresh the money after spending or granting it. The sub bar then overrides OnEnable. It runs InitSubTypeInfo first and then base.OnEnable.

With inheritance, the duplicated fields and methods come out of the sub bar. Its `using the_nine_define` may become unnecessary too, if nothing else in the file uses it. The serialized references on existing prefabs should probably keep binding, because the field names stay the same, but that still needs checking in the scenes. The base's CheckNewItem has to match the removed sub-bar version: the badge lights for flags 3, 4, 5 or 9. A test should enable each bar and confirm that both labels and the badge reflect MainGameManager. It should also confirm that UpdateMoney returns quietly when MainGameManager is absent.